When the player confirms "Reset" on the reset prompt, the saved data is deleted, but per-league progress that is already loaded, such as league XP, stays in memory until a restart. After a reset, the leagues in memory should start over too, so the game matches the cleared save.

Right now Profile.Reset clears a few scalar fields, such as leagueId, tRankSwitch and the tutorial progress. It then calls DataController.ClearSavedData. Its own doc comment says the per-league fields in memory are not reset, only their saved keys. So leagueList keeps whatever XP was loaded before the reset. I could zero every league field by hand. But calling DataController.Load right after the clear rebuilds memory from the now-empty store, and all the defaults come from one place. That way I don't have to keep a second list of fields in step every time one is added to a league. Load probably re-reads the other profile fields too, so I still need to check that nothing it touches gets in the way of the values Reset just set. The doc comment has to change to describe the new behaviour.

The existing reset test should pin this down. I'll seed PlayerPrefs "M2_xp" with 150 before the Game is built. After the reset flow, I'll assert that Profile.Singleton.leagueList[0].xp equals 0, next to the tutorial-flag checks already there. This assumes "M2_xp" is the key that loads into leagueList[0]. The test only works if the seeded value is really loaded into memory first, so that part needs a check.